Failed sensor reads leave no trace in the measurement statistics. A read that fails does not count toward the total, so the counter overstates reliability and hides flaky sensors. Failed attempts should be counted, with failures tracked separately, and a reset should clear both figures.

Right now GetMeasurement returns false straight away when mSensor.GetMeasurement fails. The comment says the counter and output nodes stay untouched, so _measurementCounter only reflects successful reads, and nothing records how often reads fail. To report a failure rate I need every attempt counted plus a separate failure tally. I'm using a static _failureCounter next to the existing one, since that matches how _measurementCounter is already kept and updated with Interlocked. I probably need to declare the new field and expose it the way the existing counter is exposed. That still needs a look.

On failure I'll increment both counters and still return false without touching measurementNode or drawNodes. I'll update the comment to match. ResetCounter must zero the new counter as well, otherwise the failure count could end up larger than the total after a reset. A test should check three things: one failed read raises both counters by one, the output nodes are left unchanged, and a reset brings both counters back to zero.